The data-access classes in the DB namespace still call the date-conversion and SQL helpers through their old names, BranotorConvert and BranotorSql. The helpers are now known as TnetConvert and TnetSql, and the rest of the data layer is moving to those names. This class, tabcauc, has to follow, or the project ends up with two names for the same helpers, or fails to build once the old names go. The wanted outcome: every date-string property and every database call in tabcauc goes through TnetConvert and TnetSql, with its behaviour unchanged.

In tabcauc, the string wrappers tb_cdatini_Str and tb_cdatfin_Str format and parse their nullable dates through BranotorConvert.ToDataString and BranotorConvert.ToDatetimeOrNull. The data-access methods build connections and run commands through BranotorSql. GetByDataReader with an idDb argument takes its connection string from GetScringaconnessioneDbAlternativo. The version without idDb uses ConnectionString. GetAllDatatable and GetAllDatatable_Ord go through ExecuteReader, and Insert, Update and Delete go through ExecuteNonQuery. The helper classes are being renamed across the data layer: OPERAT, opportun and the class holding the td_ fields are switching to TnetConvert and TnetSql in the same way. tabcauc has to match.

The change is a straight rename of every reference. Each member keeps its name and signature on the new classes: ToDataString, ToDatetimeOrNull, ExecuteReader, ExecuteNonQuery, ConnectionString and GetScringaconnessioneDbAlternativo. I'm not considering an alias or a thin forwarding class named Branotor*. That would keep two names alive, and the other classes are dropping the old one outright. The td_ class also writes the fully qualified DB.BranotorConvert, which becomes plain TnetConvert. tabcauc already sits in namespace DB, so the unqualified names resolve without any extra using.

Nothing else in tabcauc changes. CheckOrderBy still guards the ORDER BY input in GetAllDatatable_Ord. The SQL text "SELECT * FROM tabcauc" stays the same. So do the command-building methods and the open/read logic around SqlConnection. The one edge case is whether TnetSql.ConnectionString and TnetSql.GetScringaconnessioneDbAlternativo return the same strings the old helper returned for a given idDb. That depends on the helper class itself, which I still need to look at. The same goes for the date format in TnetConvert.ToDataString: a changed format would quietly alter what the _Str properties produce. After editing, I'll search the whole project for any remaining "Branotor" reference. Files outside the ones I know about probably still use it.

A test should round-trip tb_cdatini_Str and tb_cdatfin_Str. Setting a date string and reading it back should give the same text, and an empty or invalid string should leave the underlying value null. A second check should confirm that Insert, Update and Delete still return the affected-row count from ExecuteNonQuery against the default connection. It should also confirm that the idDb overload of GetByDataReader reaches the alternative database. The main check is that the project builds once the old class names are gone.